When an owning RebarHostDataProxy is garbage-collected while there is no application and the data is not loaded, its finalizer should leave the native RebarHostData alone: no freeing and no crash. That teardown path needs a regression test that reliably gets the proxy finalized.

An owning proxy's finalizer probably releases its native object, either directly or by handing it to the discarded-objects hospice. When there is no application and NativeCore.DataLoaded is false, the native side may already be shut down, so touching the object then is unsafe. The finalizer should check for that state and do nothing, and I still need to look at the proxy's release path to confirm where that check belongs. Leaking one object at shutdown is better than freeing into torn-down state or throwing on the finalizer thread, which would take the whole process down.

The test allocates a host with NativeCore.New, turns DataLoaded off, drops the proxy and asserts that the finalizer ran and the host is still live. It restores DataLoaded in a finally block and frees the host afterwards so that other tests see a clean heap. Getting a finalizer to run reliably is the tricky part. Mono scans stacks conservatively, so a stale slot on the test's own stack could keep the proxy alive. I will add a small shared helper that creates the object on its own thread, joins that thread, collects, waits for pending finalizers and reports whether the object died.